The interop wrapper for CameraSmoothRotation, in the Dreamteck.Splines.Examples namespace, is harder to read than it needs to be. Its Start, Update and constructor bodies declare exception out-variables ahead of the call. They also store an invoke result that nothing uses. Its follower and trs getters use the generic name intPtr and compare against (IntPtr) 0. I want this class to read like the other cleaned-up wrappers in the project: no unused results, no separate declarations, and plainer names and null checks. Behaviour must not change: native exceptions still surface as managed ones, and a zero field still yields null.

Today each of Start, Update and the parameterless constructor does the same four things. It declares an IntPtr intPtr2 before the call. It invokes the native method through IL2CPP.il2cpp_runtime_invoke with a null argument array. It stores the returned pointer in intPtr, which is never read. It then passes intPtr2 to Il2CppException.RaiseExceptionIfNecessary. All three methods return void, so the returned object pointer has no use. The result is an unused local and a pair of names, intPtr and intPtr2, that say nothing about their roles. The existing comment in Start even admits the returned pointer is ignored.

The simplest honest form is to call il2cpp_runtime_invoke as a statement and drop the result. The exception pointer can be declared inline with "out var exc" and handed straight to RaiseExceptionIfNecessary. This matches the direction the sibling wrappers are taking: Line already uses out var exc, Star is switching to it, and Line's Generate and constructor are dropping their unused intPtr too. I could instead keep an explicit IntPtr exc declared up front, the way BallCamera still does with its "exception" local. But the inline form is shorter and leaves no uninitialised local dangling. I do not need to move the comments in Start, since they still sit next to the invoke and the rethrow. They still describe the code correctly: the null argument array, the out-pointer for exceptions, and the ignored return value.

The field getters for follower and trs read a native pointer at the field offset given by il2cpp_field_get_offset. If that pointer is nonzero, they ask Il2CppObjectPool for the managed wrapper, typed as SplineFollower or Transform. Otherwise they return null. I rename the local to field so it says what it holds. I also compare against IntPtr.Zero rather than the cast (IntPtr) 0. The two are equal, so the null mapping is unchanged: zero gives null, and anything else goes through the pool. The setters keep using il2cpp_gc_wbarrier_set_field, and I leave them alone.

On edge cases, discarding the invoke result has no effect on semantics. The call still happens, and the exception out-parameter is still checked before the method returns. The constructor still chains through il2cpp_object_new before running the native ctor, so the order is the same. "out var exc" infers IntPtr from the il2cpp_runtime_invoke signature, so the type passed to RaiseExceptionIfNecessary does not change. I also need to keep the unsafe modifier, since the getters do pointer arithmetic.

Other files have the same cleanup to do, and it is being done in parallel. BallCamera drops its redundant (void**)null casts. Line and Star remove extra casts around il2cpp_object_unbox. Star changes System.IntPtr to IntPtr. TrainCamera shortens the fully qualified Il2CppObjectPool and Transform names. I should probably check that any remaining wrappers in the Examples namespace still using intPtr2 get the same treatment, so the style stays consistent, but I won't assume which ones those are.

There is little new logic to test. A useful check is that Start, Update and the constructor still rethrow a native exception as a managed Il2CppException. The follower and trs getters should return null for a zero field and the pooled wrapper for a nonzero one. The setters should still round-trip a value. A compile of the whole assembly is the main guard against a typo in the inline out declarations.